The fake tournament results built for the tutorial and welcome tournaments mark every participant as finished, using a session status value that no longer fits the shared game session status enum. The rest of the client and the backend now describe a player who has played and submitted a score as "completed". As it stands, these locally built leaderboards either fail to compile or show players in a state the results UI does not treat as done. The tutorial and welcome results should report every listed player, including the local user, as having completed their session, matching real tournaments.

The manager in the Managers namespace builds two hand-made tournament results. One is for the tutorial tournament, scored with _tutorialTournamentScore. The other is for the welcome tournament, scored with _welcomeTournamentScore. Each holds a Self entry of type TournamentUser and a list of five participants with Rank and TiedRank from 1 to 5 and scores score2 through score5 for the other players. Every one of these entries sets GameSessionStatus to GameSessionStatus.Finished. That comes to twelve places: a Self plus five list entries in each of the two tournaments.

The need comes from the enum. The session status used across the project is now expressed as Completed rather than Finished. That change is probably being made in the enum and its consumers alongside this file. These synthetic results have to use the same value that real server results carry, or they stop compiling, or code that checks for a completed session treats the fake players as still in progress.

I am keeping the fix small: replace the status value in each object initializer and leave ranks, scores, tied ranks and everything else as they are. I did think about pulling the repeated TournamentUser construction into a shared helper, since the two blocks are nearly the same. That is a separate cleanup and would make this change harder to review, so I will not do it here. Keeping an alias for Finished in the enum would also hide a rename rather than finish it. It could also leave two values with the same meaning that comparisons disagree on.

The edge case is that all twelve sites must change together. If even one entry keeps the old value, that row, or the Self entry, will sort or render differently from its neighbours. If the old name is removed entirely, it breaks the build. Outside this file, I still need to search the whole project for any remaining use of GameSessionStatus.Finished: results screens, leaderboard filters, and the serialization mapping from the API. I also need to confirm that the wire value the backend sends deserializes to Completed.

A test should build both the tutorial and the welcome tournament results through this manager. It should assert that Self and all five participants report GameSessionStatus.Completed. It should also check that ranks and scores are unchanged, so the rename does not alter the ordering the onboarding flow relies on.